When a CSV import hits a row whose X1 or Y1 is invalid, it stops, but the points read before that row stay in the global table. Retrying with other columns then adds those points twice. A failed import should leave the table as it was.

Today the import loop runs from intStartingPoint, which skips the header row when cbIgnoreFirstRow is checked, over _csvMultipleReadDataTable. Good rows are appended to _globalDataTable as they are read. At the first row that fails validation, the else branch simply returns. That correctly skips the area check, the publish step and closing the form. But every row appended earlier in the same run stays in the table. The validation call probably shows its own message, so the user picks other columns and presses OK again, and the earlier points go in a second time.

I record _globalDataTable.Rows.Count before the loop. Just before the return, I remove rows at that index until the count matches again. Rows that were already there stay untouched. I could validate every row in a first pass or collect rows in a separate table, but both mean restructuring a long loop body. Cutting back to the saved count is a small, local change. I should still check whether the loop edits existing rows in place, because this rollback only undoes rows it appended. The two sibling import forms need the same fix. A test should import CP1, CP2 and a bad CP3, see the validation message, retry with the valid columns, and find each ID exactly once.